The report client files in the FenraTo.MainReport area carry many using directives for namespaces from other codebases, among them LDAddon.bll, LDMain, SolvoRa.Report and several others. These references are stale, and some probably fail to resolve now that the project stands apart. The using blocks should keep only the namespaces the code actually uses, so the project builds cleanly and its real dependencies are clear.

In this file the using block still imports many LDAddon.bll.Server namespaces: InitialmarginSpawn, ListedDerivativeSpawn, MTFSpawn, NoticeGenerationSpawn, clientbills, FinarchSpawn, ClientMarginSpawn, Digitallysigned and InterestSpawn. It also imports SolvoRa.Report.digitallysignedreports, SolvoRa.ErrorWindow, LDMain.Properties, LDMain.Convertors and FenraTo.MainReport.Converters. I believe the body relies on the FenraTo proxies (AddonProxy, DuplexProxy, MainReportProxy, ReportDataProxy, QueryDataProxy), the DevExpress types, TalteTra and System namespaces, so the foreign ones can go. I still need to build to confirm that no type, extension method or converter resolves only through one of them. FenraTo.MainReport.Converters is a namespace nested under this file's own namespace and needs the same check.

I'm choosing to delete the directives rather than add type aliases or project references back to LDAddon and LDMain, because the aim is for this project not to depend on them. The same cleanup applies to the other report files. Where a type is still needed, I point it at the local namespace instead, for example Model in place of LDMain.Model or LD.Model, TalteTra in place of TalteTra.General, and Helper aliased to FenraTo.Helper. The check is a clean compile with no unresolved symbols.